The My Progress page shows no real progress: it has no data source, so the weekly, monthly and total lists stay empty. Its tabs also start in a confusing state where every tab indicator is highlighted, and tapping Monthly or Total does nothing. Export builds a bare CSV from whatever the lists happen to hold and goes through the generic share sheet. Users should see their progress when the page opens. Only the weekly tab should be selected at first. Export should email a readable report of total progress. Tab switches and exports should be tracked like the other pages.

Right now the MyProgress constructor only calls InitializeComponent and never sets a BindingContext. The three CollectionViews (WeeklyView, MonthlyView, TotalView) therefore probably have nothing behind them. The only import pointing at data is StudyPlanner.Repository, and nothing on the page uses it to load anything. The wizard pages (Step1Subjects, Step2Priority, Step3Availability) are moving to a view model that is assigned as the BindingContext and refreshed in OnAppearing. This page should follow the same pattern. I'll resolve a MyProgressViewModel through ServiceHelper.GetService and keep a field for it. In an async void OnAppearing I'll await viewModel.Refresh(), so the numbers are current every time the user comes back, not only when the page is first built.

The tab indicators have a real bug. All three BoxViews are created visible, and each show* handler only acts when its own tab is not visible. So on first load, tapping Monthly or Total is a no-op, and tapping Weekly is a no-op too, so nothing ever switches. Creating MonthlyTab and TotalTab with IsVisible = false makes the starting state match the weekly list being the default. I still need to check that MonthlyView and TotalView start hidden as well, so that the list and the indicator agree.

For the list rows, I'll add LoadWeeklyItem, LoadMonthlyItem and LoadTotalItem, each returning new ProgressItemTemplate().LoadDataTemplate(). Keeping three loaders, even though they are identical today, lets each tab's template change on its own later. I still need to look at how they are wired as the DataTemplate factories inside InitializeComponent, because nothing will use them otherwise.

Export is the larger rewrite. The current version casts each view's ItemsSource to IEnumerable<UserProgress> and loops over it. If ItemsSource is null, which is likely given the missing context, that loop throws. Even when it works, it exports only what is on screen, skips rows with an empty Subtask, and produces a CSV that most users cannot read. A cleaner approach is to ask the view model's DataStore for GetTotalProgress and render it with the MyProgressHtml template via GenerateString. The HTML goes to a fixed file name in FileSystem.CacheDirectory, and any earlier copy is deleted first so a stale report is never attached. The file is then attached as text/html to an EmailMessage opened in the mail composer with Email.ComposeAsync. Email fits the purpose better than the share sheet here, since the report is meant to be sent on. Export becomes async void because it is an event handler. The old Export(string) overload and ConvertIntoCsv go away, and the unused Repository import is replaced with ViewModels and Views.Html.

For analytics, the other pages already send Firebase events through IFirebaseEventTracker. I'll send EXPORT_MYPROGRESS_FROM_MYPROGRESS_PAGE on export, and the weekly, monthly and total "page opened" events inside each handler's visibility guard. That way repeated taps on the active tab are not counted. The FirebaseEvents constants, MyProgressViewModel with its DataStore and Refresh, ProgressItemTemplate and MyProgressHtml all have to exist, and the view model must be registered in the service container, or GetService will fail at construction.

Tests should pin down several things. After construction only the weekly indicator is visible. A single tap on Monthly or Total switches tabs and sends exactly one event, while tapping the active tab sends none. Refresh fills the collections the views bind to. The generated HTML contains the entries returned by GetTotalProgress. Exporting twice overwrites the cached file rather than failing.